The shared physical-object base class declares bubble-only actions: scale updates, taking the spider, being freed, and bursting. Every other physical object has to carry these as well. These actions should belong to bubbles alone, while bubble variants can still customise them.

Right now BubbleScript overrides UpdateScale, TakeSceneSpider, MakeFree and Burst, so PhysicalObject2DScript has to declare all four as virtual or abstract. That places bubble concepts such as the spider being taken, the @lock flag and bursting with or without sound on the generic 2D physics base. I plan to remove those declarations from the base class and make BubbleScript the place where they are first declared. Marking them virtual, rather than plain methods, keeps any bubble subclasses able to override them. Sealing the behaviour in BubbleScript would probably break bubble variants that customise bursting or scaling.

The risk is callers that hold a PhysicalObject2DScript reference and call Burst, MakeFree, TakeSceneSpider or UpdateScale on it. I still need to find those callers and either change their type to BubbleScript or cast after a type check. Any non-bubble subclasses that override these methods also need a look, because their overrides will no longer compile. A test should check that a bubble subclass override of Burst still runs when called through a BubbleScript reference. It should also check that MakeFree still clears @lock and re-enables physics.